The Mono test host that stands in for Visual Studio at package start is meant to be shared: the common package's tests use it, and the C++ settings, C++ and SYCL tests link it in as well. Today those tests expect a different shape from it. They want one dictionary of services they hand in, checked ahead of the shell's built-in answers, so they can replace any service. They also want a DTE whose members they set by name and that reports an English locale. The host should fit all these suites, so each stops carrying its own copy of these helpers.

Right now VsHost exposes `Services` as the shell's IOleServiceProvider, the ShellServices instance. That same instance is installed as OleServiceProvider's `globalProvider` and is wrapped by `Site` as each package's `_provider`. Services a test supplies go into a separate `OtherServices` dictionary. ShellServices.QueryService consults that dictionary last: SVsShell, IVsShell and SLocalRegistry are answered by the host itself, the DTE GUID gets `Dte.Object`, and only then does it look in `OtherServices`. As a result a test cannot replace any of the shell's own services. The DTE is a ShellObject with no members set, so `LocaleID` probably comes back as nothing useful for package code that reads it.

The linked suites already assume another contract. IntelPackageTests writes `VsHost.Services[typeof(SVsTaskSchedulerService).GUID] = ...` and sets `VsHost.Dte[...]` through an indexer. MadeSuites sets `VsHost.Dte["GetObject"]`. ReportBuildTests uses the old `OtherServices`. So I am renaming, not adding a second path. The provider becomes a private `Shell` field, and nothing outside should need it. The dictionary takes the public name `Services`. I also considered keeping the provider public under the old name and giving the dictionary a new one, but IntelPackageTests already indexes `Services` by GUID. The provider is only used inside VsHost, for the global provider and in `Site`, so hiding it is the smaller change.

In QueryService I am reversing the lookup order: the test's dictionary first, then the host's built-in services, then the DTE, and otherwise null with E_NOINTERFACE. A test can then put its own IVsShell or DTE in place for one case. This only works if every test clears the dictionary when it is done, because the host is static and shared across tests. ReportBuildTests already clears both `Dte.Members` and the dictionary in its Dispose, and only the name there needs to change. The other suites probably deserve a look for the same cleanup. In the static constructor I am setting `get_LocaleID` on the DTE to return 1033. A test that calls `Dte.Members.Clear()` also removes that answer, which is worth keeping in mind.

IntelPackageTests has to drop its private RealProxy-based ShellObject, along with the remoting usings it needed, and use `VsHost.ShellObject`. Its `VsHost.Dte[...]` indexer calls become `Dte.Members[...]`, and MadeSuites needs the same fix. The tests should check three things. First, a service put into `Services` under a GUID the host also answers, such as SVsShell, is returned in place of the host's. Second, an absent GUID still yields 0x80004002. Third, the DTE reached through Package.GetGlobalService reports LocaleID 1033.